Code that builds product list filters has to cast `DynamicSql.FilterRoot` and `ViewFilter.FilterRoot` to `FilterBindOperator` before every add, lookup or remove. Some places use a hard cast, some use `as`, and some cast the looked-up value to `WhereFilterValue`. The same noise is repeated across the business layer. It hides what each setter does, and a wrong root type would only fail at run time. I want these filter calls made directly on the filter root, with the same filtering behaviour for the name, catalogue number, unsorted, flags, unprepared and end-price filters.

Today every filter setter in this class works against a filter root it cannot use as it is. `StartsWith`, the catalogue-number prefix, `ShowUnSorted`, the unprepared groups, `setFlagsFilter`, the language sub-query and `GetEndPrices` all wrap `FilterRoot` in `((FilterBindOperator)...)` before calling `IsAppliedConstr`, `AddFilterValue`, `RemoveFilterValue`, `AddFilterOperator` or `RemoveFilterOperator`. `findBindForConstraints` already takes a `FilterRoot` parameter and still casts it inside. Each setter applies its constraint to both the `DynamicSql` tree and the `ViewFilter` tree. With the cast doubled on both sides, the actual logic is hard to read.

The root type now probably exposes these operations itself. Other business-layer classes call `AddFilterValue` and `RemoveFilterValue` on the root without casting the root, though they still cast the `IsAppliedConstr` result to `WhereFilterValue`. The casts are therefore redundant. As a hard cast, each one is a point where a mismatched root would throw at run time instead of failing to compile. I drop the casts and call the methods on `FilterRoot` directly.

I could hide the casts behind small helper properties in this class. That would keep a run-time cast and add a layer each class would have to repeat. The same cleanup is needed in every class that filters this way, including the discount, price and role/account filters. Calling the root directly is the uniform choice.

Behaviour must stay the same. The following are all logic I must not disturb while editing:
- Prefix filters use `like` and append `%` to the value, and a user's own `%` or `_` still pass through as wildcards.
- An existing constraint is reused through `IsAppliedConstr`, so it is never added twice.
- Clearing removes the constraint only when it is found.
- The unprepared setter removes the old OR groups first, and adds new ones only when the value is true.
- `setFlagsFilter` removes `_flagsBind` and `_flagsViewBind` before rebuilding, and checks `FindExactWhereValue` before adding.
- `findBindForConstraints` still returns `wFilterValue.Parent` as a `FilterBindOperator`, so its signature stays as it is.

I also remove the `(object)` cast on `_MaxUsedPriceListsCount.Value` in the call to `setFilterCondition`. If that method takes an `object`, the int is boxed implicitly and nothing changes. I still need to check that no overload of `setFilterCondition` takes an integer directly, because overload resolution would then pick a different method.

The other files that use this pattern need the same treatment so the project compiles cleanly and reads consistently. Any remaining `as FilterBindOperator` or `(WhereFilterValue)` around `FilterRoot` calls elsewhere should be searched for.

A test should pin down the following, for each setter:
- Setting a value adds exactly one constraint with the expected operator and value to both the `DynamicSql` and `ViewFilter` roots.
- Setting it again updates that constraint rather than adding a second one.
- Setting an empty, null or false value removes it from both roots.
- For flags, repeated calls leave exactly one OR group per root with no duplicate flag values.
- For the unprepared filter, toggling true then false leaves no OR group behind.
- `GetEndPrices` gets `IDSelectedCurrency` set to `eq` with the given currency, plus the `OnlyEndPrices` constraint.